When a start-up or frame-running wait in these tests times out, the failure message does not say which condition it was waiting for, so a failing test is hard to diagnose. Each wait should name what it expects, such as the home list or the friends screen, so a failure points to the step that stalled.

The Facebook connect test waits three times. First it calls StartTests.RunStart with an inline check that MpGameListV2 is the top tweened screen. Then it calls StartTests.RunFrames for the friends screen, and again until Claimed holds. Each call collects any exceptions logged into a string that is asserted empty. When a wait stalls, nothing says which of the three it was. The StartTests helpers are probably gaining a leading description argument, which goes into what they report. The home-list check that keeps recurring is probably moving into a shared StartTests.Home predicate. I still need to confirm both in the helper file.

Here I pass "the home list" with StartTests.Home in place of the inline screen check. I label the friends-screen wait and the Claimed wait with short phrases. The predicates and the final assertions stay as they are. Every other caller of RunStart and RunFrames has to take a description as well. Some test files are also moving to a shared returning-player start. A test should check that a wait that never comes true names its description in the failure.